Two things in the store's user flow are wrong. The shopping cart is one list shared by every visitor: items one person adds appear in everyone else's cart, and the cart is not emptied after checkout. Passwords are also saved and compared exactly as typed. Each browser session needs its own cart that empties once the order summary is shown. Passwords should be stored only in hashed form, at registration and on reset, and login should check against that hash.

The cart list `li1` is a static field on the controller, so every request from every user adds to and reads from the same list. `addToCart` totals it but never clears it, so it keeps growing. I'll make `li1` a property backed by `Session["cart"]` that creates the list on first use. That keeps every existing `li1` call site as it is, and each user gets their own list. After the price and model summary is built, I'll call `li1.Clear()` so the next visit starts empty. A test should have the admin add CART1 in one browser, then check that a second user's summary contains "Models: CART1 , <" exactly once. Adding again after that checkout should still give a single entry.

For passwords I'll use `Crypto` from System.Web.Helpers. Registration and the forgot-password reset will call `HashPassword`, and login will call `VerifyHashedPassword`. A login posted with no password passes an empty string, so a null never reaches the check. Stored accounts such as admin/admin123, which the tests log in with, need their password column holding a hash. Otherwise their logins probably fail, so the seed data still needs a look. Registration probably relies on the form requiring a password, since `HashPassword` will not accept null.